When upgrading from a sparsefs install as a Tw upgrade, the converted VDI images end up in the default data folder, but the VirtualBox manager file (bstkglobal.xml) is still written to the configured data folder. The manager file should go to the same folder as the images, so the upgraded VM finds everything together.

In the sparsefs branch of the snapshot upgrade, ConvertSparseFsToVdiIfExists is given DefaultDataDir when IsTwUpgrade is set and DataDir otherwise. Right after it, InstallVirtualBoxConfig is always called with DataDir. When the two directories differ on a Tw upgrade, the images and the manager file are split across two folders. The existing comment already says every new VM path makes the same choice, so the manager file is the odd one out. The fix is to pass InstallVirtualBoxConfig the same conditional as the conversion call and to widen the comment to cover the manager file. I could pull the conditional into a local, but keeping it inline matches the stated rule and keeps the change small. Any later VM path in this method still needs a look against the same rule.

For the test, I turn the existing sparsefs upgrade test into a theory over twUpgrade. For the Tw case, it points DataDir at a separate custom folder so the two directories really differ. After HandleUpgrade it resets DataDir to DefaultDataDir, so the existing DataFile checks for the VDI images and the manager file look in the default folder. The non-Tw case keeps today's behaviour covered.